The digital signature manager in System.IO.CompoundFile is hard to read and search because of small naming and spelling slips. The reference signature map field is named with an odd lowercase "m", unlike its sibling _sigAssemblyMap. A comment says "nake sure", and one constructor call carries a cast that looks unnecessary. Nearby files have the same problems: a misspelled helper class name, a misspelled local variable and redundant int casts. I want these names and comments spelled consistently and the noise removed, with no change in behaviour or in the bytes written to storage.

The manager keeps two in-memory maps: _sigAssemblyMap and the reference map, currently called _refSignaturemap. EnsureMapsAvailable builds and loads both together. The signature enumeration code asks the reference map for an enumerator per Guid. Sign adds each reference under the new signature's Guid, removes the entries if a reference is null, and removes them again in the failure cleanup before it calls Flush(false). RemoveSignature calls Remove followed by Flush(true). RemoveAllSignatures and Dispose set the field to null. The field appears in every one of these places, and its casing differs from its sibling, so a search for "SignatureMap" and the usual camel-case habits both miss it.

This is purely a naming problem. I am renaming the field to _refSignatureMap at the declaration and at every use. It is a private field, so nothing outside the class can depend on the name, and the compiler will report any use I miss. While I am in the file, I am fixing the "nake sure" comment next to the LoadSignatureProcessor call. I considered keeping the old name and only adding a comment, but that leaves the inconsistency in place and buys nothing.

The one change in this file that could matter to the compiler is dropping the (ICollection) cast where Sign copies references into a new CompoundFileReferenceCollection. If that collection has more than one constructor, removing the cast could change which one is chosen. I still need to check the constructor list and the declared type of the references parameter. The change is only safe if the call still resolves to the same overload, and I expect it does. If the check shows otherwise, I keep the cast.

The related files get the same treatment. In one, the private nested class XmlTextWriterWithoutProcessingIntructions becomes XmlTextWriterWithoutProcessingInstructions, along with its constructor and the single place that creates it. In another, the local dataStreamReferenceElememnt becomes dataStreamReferenceElement. In the map writer, the (int) casts around the BinaryWriter.Write calls go away. A literal 0 and the int local validBytes already pick Write(int). For ContainerUtilities.Int32Size * 2, I need to confirm that Int32Size is an int. If it were another type, the cast would be selecting the overload, and removing it would change how many bytes go into the stream header. I leave the cast on samEntry.ProcessorType, since it converts an enum and is needed.

A few edge cases need care. The map writer's output must stay byte-for-byte identical, because Load subtracts those same field sizes when it reads the stream back. The cleanup paths in Sign and RemoveSignature must still operate on the same field and flush with the same force flags. Dispose must still clear the field before _baseContainer, because CheckDisposed depends on _baseContainer being cleared last.

Tests should check behaviour, not names. Sign a container, reopen it, and confirm that the signatures and their references enumerate the same way as before. Remove one signature and confirm that the other signatures' references survive. Compare the serialized signature assembly map stream against one written before the cleanup to prove its format has not changed. Verify a signature to exercise the renamed reference element path.